Code that fills a bound list from a query or other sequence has to build a new ObservableCollection by hand each time. Copying a sequence into the collection a bound list shows should read as naturally as the existing ForEach does for any sequence.

This static class, EnumerableExtensions, currently holds only a ForEach extension that runs an action on each item of any sequence. Elsewhere, collections that back bound lists are typed as ObservableCollection. An example is the Controls property of the widgets container, which can now be set internally and so can probably be replaced wholesale. Filling one from a LINQ result means writing the constructor call inline, which breaks up a query chain.

I'm adding a generic ToObservableCollection extension on IEnumerable<T> that simply wraps the ObservableCollection constructor, keeping order. It is internal like the class, and I'm updating the class summary to cover it. A null source still throws from the constructor, just as it would inline, and I'm not guarding against that. The callers that should use it still need a look. A test should check that the items keep their order and that the result is a new collection, not shared with the source.